When a list entry has no matching JSON group, the list-item conversion fails. No group has an equal compare key, so GetItemGroup hands back a default pair with a null list. A single unmatched entry should simply give no fields, so the rest of the list still converts.

Today ExtractListItem calls GetItemGroup and passes itemGroup.Value straight into GetPattern and ExtracData. The doc comment already says that when no group matches, GetItemGroup returns the default pair, with key 0 and a null list, and that the next step then fails on that null list. So the bug is one entry with no matching group, or a second entry whose group was already claimed and removed, breaking the whole export or import.

I will add a guard right after GetItemGroup: if itemGroup.Value is null, return an empty list. That skips GetPattern and ExtracData for the entry. It also skips removing a group, which matters because key 0 could belong to a real group. I am fixing this here rather than making GetItemGroup throw or return an empty list, because a default key of 0 is risky to act on. I will update the doc comment to match, and make the same fix in the sibling ExtractListItem elsewhere. A test should check that an unmatched entry gives an empty result, that group 0 stays in the dictionary, and that later entries still convert.